The main activity's tab bar has no map tab, so the moving map cannot be opened from the tabs like the notepad, terminal and download screens. Add a map tab. Also make the existing "lock map" checkbox lock or unlock the map, so the view stays put when the user wants it fixed.

Today the `tabs` dictionary maps tags to fragment types for the notepad, terminal and download tabs. Each tag is also the id of its tab button, and OnCreate wires every button's Click to SelectTab. There is no map entry. So I only need to add "tab_fragment_map" mapped to MapFragment. The existing loop then finds the button through Resources.GetIdentifier and hooks it up the same way. The layout probably still needs a button with that id, which I must check.

The lock_map checkbox gets a Click handler. It looks up the fragment by its tag through FragmentManager.FindFragmentByTag and calls SetLocked with the checkbox's Checked state. I use a null-conditional call because the map fragment may not have been created yet when the box is tapped. In that case the state is not passed on, and selecting the map later will not pick it up; that edge still needs a look. SetLocked on MapFragment has to exist. A test should check that tapping the map tab shows MapFragment and that toggling the box reaches SetLocked.